Every test that needs a running game builds a GameSession and then calls NewGame on it as a separate step. This two-line ritual repeats across many test classes. A test can forget the second call, and then it runs against a half-set-up session. Tests should get a ready, started game in a single step.

Right now each test starts with "using GameSession session = new GameSession();" followed by "session.NewGame();". It appears in TurnTests, EventsTests, HudPanelsTests, MapRulesTests, OptionsInputTests and others. Nothing ties the two calls together, so the session can exist unstarted. I want a static factory on GameSession that constructs the session, starts the new game and returns it, so each call site collapses to one using declaration. Keeping NewGame public is probably still useful for tests that build a session differently, such as loading a save, but I need to check those.

One edge case: if starting the game throws, the factory must dispose the session it just made, because the caller's using never gets the object. Every test body stays as it is, since Game.I and the session behave the same after the call. A small test should pin down that the factory returns a session whose game is already running, for example that Game.I.pipsHandler.VillageSize is 4.